This file and several others are moving onto the shared in-game code in `DorteRia.PlayOn.RunAway.Ingame`, but importing that namespace here breaks the Facebook code. Fetching the profile picture and linking the account after login must keep compiling and behaving exactly as before.

Right now the file uses the bare name `AccessToken` in two places. One is where the profile picture is fetched with `AccessToken.CurrentAccessToken.UserId`, guarded by `FB.IsInitialized && FB.IsLoggedIn`. The other is the login callback, which reads the current token and hands its `UserId` to `DataSyncManager.OnFacebookAccountConnected`. Both resolve to `Facebook.Unity` only because that is the sole imported namespace with that name. Once I add `using DorteRia.PlayOn.RunAway.Ingame;`, the name probably becomes ambiguous, because that namespace likely declares its own `AccessToken`. I should confirm that by checking the compiler error.

I could alias the type with a using directive, or drop the new import. But the companion files need the import, and a local alias would hide which token is meant. Fully qualifying the three references as `Facebook.Unity.AccessToken` is the smallest and clearest fix. Runtime behaviour does not change: the `FB.IsLoggedIn` checks still gate both paths, so a cancelled or failed login still does nothing. The key check is that the project compiles, and that a logged-in user still gets the picture fetched and the account linked. I also need to check the other files that gain this import for any unqualified `AccessToken` uses.